In the PVP rank popup, switching to a different league within 30 seconds of a successful load shows the previous league's cached rank list, because no new request is made. The popup should show the rank list for whichever league is currently selected.

Right now OnEnable sends Net_PVP_RankList only when the static open_time has passed. On success it pushes open_time 30 seconds ahead. The cache is static, so it is shared by every instance and survives closing, but it records only when the data arrived, not which league the data belongs to. If the popup is reopened for another league inside that window, the request is skipped and the old rank_list is shown. I'll add a static open_league, starting at -1 so that no real league matches it at first. A refresh then happens when the time has expired or when open_league differs from league.

I capture league in a local reqLeague before the call and store that value in the callback, not whatever league holds when the response arrives. Otherwise a change in the middle of the request could tag the cache with the wrong league. open_league is set only on success, the same as open_time, so a failed fetch still retries. A test should check that reopening within 30 seconds with the same league makes no request, and that reopening with a different league does make one.